The UI tests hard-code numbers that really belong to the fake game server and the client: raid id 1, event category 6, musou id 1, client version 40, and similar ids and amounts in other suites. If the server's fixture data or the client version changes, these tests break, or start checking the wrong thing, even though the screens still work. I want the assertions to state what they mean, such as "the server's raid" or "the client's version". Each test should then follow its source of truth rather than copying a number that happens to match it today.

Right now the raid prologue test asserts that `CommonRaidInfo.raid_id` equals 1 and that the first raid quest's `eventdata.category` equals 6. The raid versus test also checks raid id 1, and the musou mission test checks `musou_id` equals 1. These are values the test's game server hands out, so the literals duplicate server configuration. The serial code test builds its expected query with "&nkj=40". The 40 is the client version, which `dataContainer` already knows.

The cause is simple duplication. The server side already names these values, and I'll refer to them through `GameServer.Server` as the raid id, the musou id and the raid prologue event category. For the query string I'll use `dataContainer.ClientVer` directly rather than a server constant. The client is what sends nkj, so the expectation should follow what the client actually reports. I could pull the value back off the response instead, but that would make the assertion circular. Reading the server's declared constant keeps the test meaningful: the screen shows what the server said it would serve.

The same clean-up has to run across the sibling suites so the pattern is consistent. That covers the guild battle node count per element, the medal and gacha ticket item ids, the card contents type, the mission money amount, the awakening item, the scratch tab type, the daily, drop and story event categories in the theory data, and the client-version calls in the connecter tests. One edge case is that the `InlineData` attributes need compile-time constants, so those server values must be consts, not properties. Another is `setClientVersion`, which takes a string, so the version needs a `ToString()` there.

Nothing about the screens' behaviour changes. Each test should still pin the same facts as before: the raid and musou info come from the server, the first prologue quest is the current event quest, the musou screen shows three nodes, and the serial code URL carries the masked display id plus the client version. The difference is that these facts now hold by reference rather than by coincidence of numbers.